Running the database check (Go) on a project with no linked work items does not finish. The query reports "0 found." and the run then stops partway. It should go through all three phases and print "Done" after each, so the check works on any project, including a new one.

In m_Go_Click, each of the three phases sets m_Progress.Minimum to 1, m_Progress.Maximum to wis.Count and m_Progress.Value to 1. When the query returns nothing, Maximum becomes 0 and Value 1 falls outside the range. The progress bar probably throws there, before "Check for children integrity" has finished. The same pattern appears before the orphan detection and the children consistency phases, so all three need the same fix. I will clamp the maximum to at least 1 with Math.Max(wis.Count, 1). I could instead skip each loop when the collection is empty, but that adds branches. Clamping keeps the flow and output the same for empty and non-empty projects, and the foreach loops simply do nothing.

The test builds a fake server with a single unlinked item, opens CheckDB on it and clicks m_Go. It then asserts that m_Output ends with the exact text of all three phases: the "0 found." line, each phase header, and a "Done" after each. Because this checks the whole tail of the output, a crash in any phase makes the test fail.